Several Data Files tab behaviours misbehave. Loading a configuration saved with End Time does not reliably check End Time: it stays unchecked if it was unchecked before. A full output folder path with no backslash, such as a Unix-style path under Mono, is wrongly placed under the default output folder. Unchecking one site can disturb the other sites, because the Unselect/Select All box reacts to code changing its state rather than only to a user's click. These should be fixed and covered by tests, together with saved notes and excluding and restoring samples.

When a configuration is loaded and it holds a beginTime entry, the loader sets beginTime and optBeginTime.Checked from it, but it never touches optEndTime. If the two options do not clear each other automatically, as happens when their state is set from code, a configuration saved with End Time leaves optBeginTime unchecked and optEndTime unchanged. Starting from a fresh form where only Begin Time is checked, the user ends up with neither option checked. The fix is to set optEndTime.Checked to Not beginTime next to the Begin Time assignment, so both options always agree with the loaded value.

txtOutputFolder_Leave treats any non-blank text without a backslash as a bare folder name and prefixes it with the Personal folder plus "\IXDEZO PMF\Output\". That test is Windows-centric. Under Mono a full path is built with forward slashes, so it contains no backslash and gets mangled. I add a further condition, Not Path.IsPathRooted on the trimmed text. Checking for "/" too would be the other obvious choice, but IsPathRooted states the real intent, which is "is this already absolute?", and it follows the platform's own rules. A truly bare name like "pmfout" still gets the prefix, which matches what btnBrowseOutput_Click does per the comment.

The site list problem comes from CheckBox1_CheckedChanged being wired to SiteListAll.CheckedChanged. Elsewhere, probably in the site list's check handling, code sets SiteListAll.Checked to False once a site is unchecked. That fires CheckedChanged, and the handler's select or unselect-all logic then runs against the user's single-site choice, so unchecking SiteB can also wipe SiteA. Guarding with a suppression flag would work, but it is fragile and easy to forget elsewhere. Handling SiteListAll.Click instead makes the box act only on a real click. A CheckBox toggles its Checked state itself before Click is raised, so the handler should still see the new state, but I need to confirm it reads Checked in a way that stays correct.

The test helper Click only accepts Button, and it invokes Button's OnClick by reflection because PerformClick does nothing under Mono after a tab page is re-inserted. To click SiteListAll in tests, I widen it to ButtonBase and look up OnClick on ButtonBase. Existing Button callers are unaffected because Button derives from ButtonBase.

Tests need to pin down several things. The config round trip should start with optEndTime unchecked and end with it checked. For the output folder, I raise OnLeave by reflection and check that a full path from Path.Combine is kept unchanged, while "pmfout" is expanded under the default folder. For sites, I load data\sites, which has 80 samples alternating between SiteA and SiteB. Unchecking SiteB should leave only SiteA checked, numModTimes should be 40 and SiteListAll should be false. Clicking the box should then cycle through all checked (80 samples), none checked, and all checked again.

I also cover two untested paths. First, notes saved with btnSaveNotes and the configuration come back in txtNotes after a load. Second, clicking a time-series point (taken from currentGraphData) selects its sample. Exclude then drops the modeled count, which skips missing-value samples, from 5 to 4 and clears modSample for that index, and Restore brings the count back to 5. One edge case matters here: the site data's uncertainty file has a site column but the other tests' file does not. So the site test clears txtUncData both before and after, and the sample test unchecks its species and returns to the Data Files tab, so that shared MainForm state does not leak between tests.